Rows in a crew member's task list can only show the task itself. Other crew lists can show each crew member's photo and a row number, but task rows have nowhere to hold either. We want a task row built for a crew member's list to number itself and to show that member's photo while the list is in photo mode. When photos are switched off, the photo should clear. Photos should be read once and reused rather than fetched again for every row, so that lists with many tasks for the same crew stay responsive.

Today UserTaskDetailsViewModel has a single constructor that takes the entity, the navigation context and the dirty-marking and delete-confirmation flags, and passes them on to the base wrapper. Nothing on it knows which crew member the row belongs to in terms of a photo, and it has no property a view could bind for an image or a row number. The need is therefore purely additive. I'll add a second constructor that takes a crew id, chains to the existing one so all the base setup stays identical, and stores the id in a readonly field. Its parameter order (crew id first, dirty flag before the navigation context) probably matches how the list creates its rows; that still needs a check when I wire up the caller.

For the image I'd rather not read photos directly per row. The photo cache in the ViewModel.Data namespace already offers FetchImageIfNotInCacheThreadSafe with a callback. DisplayImage hands it the crew id and sets CrewImage in the callback. HideImage just nulls CrewImage. SerialNumber and CrewImage use Set so bindings update. If a row is built through the old constructor, _crewId is null, so I fall back to the row's existing CrewId value. That way both constructors can show a photo.

Edge cases to keep in mind: both ids could be empty, and how the cache treats that needs a look. Also, the callback may arrive after HideImage has run, which would bring the photo back while photos are off. The list view model that toggles photo mode, assigns SerialNumber and calls DisplayImage and HideImage, and the row template that binds them, also have to change. Tests should pin down that DisplayImage asks the cache for the passed crew id or falls back to CrewId, that HideImage clears the image, and that SerialNumber raises change notification.